Pack, single, data, EmPro, DCM, template and policy manager documents cannot be told apart from a plain configuration or set document, because their document modes share those values. Checks meant for one of these documents therefore also fire for ordinary configuration or set documents. Each mode needs its own identity.

Right now PackMode, Single and Data are declared equal to Configuration, and EmPro, DCMMode, Template and PolicyManager equal to set. Enum aliases share one underlying value. So a test such as mode == PackMode is true for every configuration document, and a switch cannot give these modes cases of their own. Comparisons also cannot tell these modes apart from Configuration or set. I give them distinct values by declaring them as ordinary members after EditDoc. I extend EditDoc's comment so the group is explained. Keeping them near the top without an explicit value would be a mistake. Offsite currently takes its value from the member just before it, so new members there would shift Offsite, DOCUMENT_READONLY, eOffline, AlignDB and EditDoc. Placed after EditDoc, those values stay put. Fleet and the members after it keep their values because Fleet is explicitly set to Configuration.

The risk is callers that set one of these modes and rely, perhaps without knowing it, on configuration or set handling. Those checks will stop matching. I still need to look at every use of the seven names, and at any place where mode values are stored or compared as integers. A test should pin down that each of the seven differs from Configuration, set and every other member. It should also check that Offsite through EditDoc keep their current values. Finally, it should confirm that a configuration document no longer satisfies a PackMode check.